The API's rejection of bad credentials has no test coverage. After a valid sign-in, a call to the UserSetup display endpoint that carries a wrong X-ApiKey header, or an AuthToken cookie the server never issued, should get 401 Unauthorized. A regression test should lock this in.

The existing test signs in as admin, calls api/UserSetup/GetDataForDisplay, and expects OK plus "System Administrator (admin)" in the JSON. That covers the success path only. Nothing checks that a signed-in client is still turned away when one credential is wrong. I'll use the same endpoint and the same SignIn, Get, http, cookies and Url helpers. That way each refusal is measured against a case the suite already shows working.

I'll sign in first so a 401 can't be explained by a missing session. For the header case I'll build an HttpRequestMessage by hand, since Get probably has no way to add headers, and send it through http with a bad X-ApiKey. Then I'll put an AuthToken cookie with a made-up value into the cookie container for Url. Adding it probably replaces the issued token. I'll call Get and expect 401. The header check comes first so that it changes only the header.